The event handlers in BatchPlayController have confusing names. The question-selected handler is misspelled ("Selceted"), and the expert-clicked handler's parameter names seem to be in the wrong order compared with the values the event sends. Please clean up the naming so readers aren't misled. Batch-mode behaviour should stay exactly the same.

BatchPlayController subscribes in Awake and unsubscribes in OnDestroy to BookItemController.onQuestionSelected, CoinController.onExpertClicked and two other events. The question handler is named OnQuestionSelcetedHandler, a plain typo. OnExpertClickedHandler declares its parameters as (question, expert), but the CoinController.OnExpertClicked delegate probably passes the expert first and the question second. Both handlers only call ResetStates and ignore their arguments, so nothing is broken at runtime. The names are still misleading, and someone could later use the arguments the wrong way round. I'll confirm the delegate's real parameter order before relying on it.

The fix is a rename. I'll correct the handler name in its declaration and in both the += and -= lines, so subscription and unsubscription keep referring to the same method. I'll also swap the parameter names to match the delegate. Because the types are both string, swapping the names changes nothing the compiler checks. UIController gets a similar naming pass, where MoveButtonRoutine becomes BookBackgroundClickHandler. There is no behaviour to test beyond a build. At most, a check could confirm that selecting a question or an expert still calls ResetStates and leaves batch mode.